The shared framework the backend builds on has been renamed from Fenlelix.Framework to Lada.Framework. The backend still refers to the old namespaces, so it no longer compiles against the renamed framework. Every reference to the framework should point at the new name, with behavior unchanged.

BackendAppConfigServiceAdapter implements the backend's own IAppConfigService by wrapping the framework's IAppConfigService. It imports Fenlelix.Framework.Infrastructures.Services and also spells out that fully qualified name for the _frameworkService field and the constructor parameter. It needs the full name because the backend interface has the same short name, and a bare IAppConfigService resolves to the backend interface, as it does in the class declaration. Once the framework is renamed, none of those names resolve. The fix is to replace the Fenlelix prefix with Lada in the using directive and in both qualified references. I keep the explicit qualification rather than adding a type alias so the adapter keeps its current shape.

The same rename has to reach every other file that names the framework. That covers using directives, aliases such as AgencyEntity, and inline qualified calls like AiProviderKeys.Describe. Other types that qualify the framework IAppConfigService, such as InternalNewsFileStorage, need the same treatment. I probably also need to check DI registrations, project or package references, and any string-based type names. A clean build of the solution, with no remaining Fenlelix references, is the check I rely on.